The device diagnostics panel still charts the old set of diagnostic values. Its D2 tab shows brown-out and gain-reduction values. Its thermal tab shows amplifier, DSP and APS temperatures. Its power tab shows network power and rail voltages, and its Abletec tab shows left and right voltages. The device now reports a different set of diagnostics: D2 protect and compression, derating, channel and Zynq temperature, fan speed, channel and chassis power, energy reserve, and Abletec limit and thermal state. Each tab should chart these current values so engineers see what the hardware reports.

In the panel constructor, each tab page and its chart control are wired to a fixed array of DiagnosticType values through LinkControls. The input/output level tab is tied to InputLevel and OutputLevel, and it stays that way. The other four tabs are tied to types that no longer match the device: BrownOutFlag and the clip, compressor and expander gain reductions; the amplifier, DSP and APS temperatures; network power, battery and the 35 V and 7 V rails; and the left and right Abletec voltages. The DiagnosticType enum is being reworked elsewhere, and the series control's default tag moves from Temperature to ChannelTemperature. So these arrays have to name the new members, or the panel will probably stop compiling or will chart nothing useful.

I'm replacing each array with the new set. D2 gets D2ProtectChannel, D2CompressionLevel, TotalChannelDerating and ChassisDerating. Thermal gets ChannelTemperature, ZynqTemperature and FanSpeed. Power gets ChannelPower, ChassisPower, EnergyReserveChassis and EnergyReserveChannel. Abletec gets AbletecLimit and AbletecThermal. The two Abletec entries are chart types, not single series. The manager's new GetChartSeriesDiagnosticType expands each of them into its two bit types and returns every other type unchanged. I'm putting the chart-level type here and letting the charting code expand it, rather than listing the bit types in the panel. Whatever consumes these links probably needs a look to confirm it goes through that mapping.

A test should check that each tab's chart plots exactly its listed types, and that the Abletec charts draw two bit series each.